The dispatcher's group tree only finds groups that sit directly under the root department. Groups nested in sub-departments cannot be looked up. This breaks things like showing the current temporary call group's title. Group lookups should find a group wherever it sits in the tree.

FindGroupNode in the group view builds the key "g_" plus the group id. It then calls Nodes.Find on GroupTreeView.Nodes[0].Nodes with searchAllChildren set to false. Its own comment admits this only reaches groups placed directly under the root department. A group under d_2 or deeper, or a temporary group, probably, returns null. Anything that relies on that node then silently does nothing, which probably includes updating titleButton2 after a switch. Passing true to Find makes it recurse. That is the smallest fix, and it keeps the existing "first match" behaviour. I'd rather not walk the tree by hand.

A recursive search could now return duplicates, because nodes[0] is taken blindly. So the tree test should check that each of d_2, d_3, d_4 and g_101 to g_104 appears exactly once, using Single rather than NotEmpty. The temporary-call test should also wait until titleButton2 reads "调度员的临时呼叫" after the current group changes. That proves the lookup now succeeds end to end.